Menu filters break whenever a value is not plain ASCII digits or a LIKE pattern. A text compared with "=" or "<>" goes into the query unquoted, so a dish such as "Chef's salad" cannot be matched. Dates and prices are written in the current culture, so under Italian settings a price like 4,50 produces invalid SQL, and the user sees a failed-query message instead of results. Filter values of every kind should reach the database exactly as given, whatever the culture, including when two filters are combined in one query.

Right now the filter class builds each condition with String.Format and stores only text. For strings, only the LIKE template puts quotes around the value, and only the LIKE path doubles apostrophes. With Equal or the comparison operators, the text goes in bare. The DateTime and decimal overloads format the value with the current culture, so dates come out in a local, unquoted form and decimals use a comma under it-IT. The caller then adds getParams to its SQL, and the only bound parameter is @CAT_ID.

I could keep building literals: quote and escape every string, and format decimals and dates with the invariant culture in a date form Firebird accepts. But that has to be right for every type and operator. Binding the values is simpler. Each value gets a placeholder name in the condition text, and a SetParams method adds the values to the FbCommand. The LIKE template then loses its quotes, since the value is now bound. The short overload can probably stay as it is, because integer formatting is not affected by culture. Names need care: GetListByCategoryAndCriterio combines fltr_A and fltr_B in one command, so a plain @P0 would collide. I give each instance a prefix from a static counter, incremented with Interlocked, plus the value's index in the list. ResetParam has to clear the values along with the text, or stale values would be bound.

Every caller that runs getParams must now also call SetParams on the same command. Here that means binding both filters next to @CAT_ID, and any other caller still needs checking. A test should run a filter with an apostrophe in an Equal text and a date comparison, and a price filter under it-IT, and check the right rows come back. Because a failed query shows a message box, that test has to run behind a dialog.